The workspace's privilege interface gives callers no way to learn whether a privilege grants an access level on an entity type, and no way to ask whether the logged-on user may create entities of a type. The 039 wizards and browsers need that answer to enable or disable entity creation.

Today GetAccessLevelOnEntityType returns void and always sets the privilege to Guid.Empty, so callers cannot tell "no privilege maps here" apart from a real privilege. The interface is changing to return a bool, false when no privilege grants the level. It also gains IsEntityCreationEnabled. This host has to follow both changes. Here the Directory file names no privilege per entity type, so GetAccessLevelOnEntityType keeps Guid.Empty and returns false.

For IsEntityCreationEnabled, I first ask GetAccessLevelOnEntityType for the Add level. If it ever returns true, I check HasPrivilege on that privilege. Otherwise I fall back to the current user from the proxy's EntityManager and allow creation only for an administrator. A missing user yields false. I chose this over always returning true because that would let anyone create entities, and over always false because that would block administrators. The test fake workspace needs the new signature and members too. A test should show that an admin may create, a non-admin or missing user may not, and that the lookup returns false.